On ConnectsToProfileHelper, the public method named SetTolerance does not set a matching tolerance. It sets the extension distance that is passed to FindJoinsToProfile, and its own doc comment has to warn readers about this. Callers are misled. The method's name should say what it actually configures.

Right now SetTolerance(double tolerance) just assigns _lengthenDist. The constructor calls it with its lengthenDist argument. GetBottomFromFrame takes no extension distance, so bottom lookups use zero until someone calls SetTolerance. ConnectsToTopBottomProfileHelper.GetFromFrame does exactly that: it creates the bottom helper and then calls SetTolerance(lengthenDist). The doc comment starts with "Despite the name", which shows the name itself is the problem. I will rename the method and its parameter after _lengthenDist and let the comment describe the behavior plainly.

I considered keeping SetTolerance as an obsolete forwarder. Every caller I know of is in this solution, so a clean rename is simpler, and the compiler will flag any callers I missed. Three places need updating: the constructor call, the GetBottomFromFrame comment that names the method, and the GetFromFrame call site. Behavior stays the same. A test should check that a bottom helper from GetFromFrame uses the given lengthenDist, and that one from GetBottomFromFrame alone uses zero until the distance is set.